Several test classes in the PuntoVenta test project each carry their own private helper, or an inline SQL insert, to seed a row in the Cliente table. The copies drift apart: some set Identificacion, some do not. In the invoice tests, a private Cliente helper always writes the same identification. The library only reads Cliente, so seeding customers is purely test setup. I want customer seeding done one consistent way across the test suite, with identification optional, so new tests do not copy SQL again.

In this invoice test class, a private static Cliente(idCliente, nombre) runs an insert into Cliente with a fixed Identificacion of "1-0101-0101". It is called from Factura_se_guarda_cambia_consulta_y_borra and Reportes_de_ventas_suman_facturas_y_notas. Other test classes do the same job differently. The cobros and cuentas-por-cobrar tests have their own private Cliente(id, nombre) that skips Identificacion. Others write the insert inline, some with an identification and some without. The root of the duplication is that there is no shared place for this setup, even though the shared BaseDatos test helper already wraps Ejecutar.

I'll add a static BaseDatos.Cliente(idCliente, nombre, identificacion = null) next to Ejecutar and route every caller through it. Making identificacion optional covers both existing styles: callers that never set it keep passing nothing, and the insert binds a null for that column. I'd rather not keep per-class helpers that just forward to it, because that leaves the same scattered surface. Here I delete the private helper and call BaseDatos.Cliente, passing "1-0101-0101" explicitly, so these two tests seed exactly the same row as before. The edge case is the null parameter value: I need to check how Ejecutar binds a C# null. If it does not map to DBNull, the insert could fail for callers that omit the identification.

No new behaviour is being tested, so the check is that every affected test keeps passing unchanged. That covers the invoice report tests, the proforma report, which reads Identificacion "1-7201", and the cuentas por cobrar and cobros tests that leave identification empty.